The garage's level select panel does not follow the saved level records. Whether an icon shows as locked is fixed in the panel itself: the third icon is always locked and the first two never are. Stars earned on a level never appear on its icon. Choosing a level does not show that level's details on the letter, and the letter's start button does not start the mission. The panel should lock and star each icon from its level's record, show the chosen level's name, photo and reward, and start that level when asked.

Today the LevelSelectPanel prefab is a bare GameObject with a generic Widget attached. While it builds the three icons it calls SetLock on icon 3 and SetUnLock on the others, so the icons never look at GetNowLevelData. The current garage test only covers which icon ends up chosen and one icon's text, using the nowlevel value, the Chosen overlays and the LevelIcon isChoosed fields. Nothing connects the panel to the level records or to the mission start.

I plan to give the panel its own widget that holds its icons. On Start it reads each icon's record: isunlcok decides between lock and unlock, and nowStars is passed to SetStar. It subscribes to "UpgardePeopleInfo" so the letter can fill the name, photo and money from the chosen level's data, and its start handler loads InGame. The prefab registration then stores the icons on the widget instead of hard-coding the lock state, and it builds the letter under the panel. Reading the records at Start, and not when the prefab is built, means progress saved since the last visit shows up, such as a level 2 unlocked by a win.

The test should seed the records first, setting level 2 to unlocked and level 1 to two stars. Then it should check the lock overlays, the pattern of star images, that the chosen icon stays on level 1 after the same clicks as before, the letter's text and sprite after a short wait, and that LetterStart leads to InGame with Level1(Clone) present. The isChoosed checks are covered by the Chosen overlays, so they can be dropped.